When a warehouse permission is saved from the supplies grid and the same good code appears on more than one row, each row's follow-up data gets attached to the wrong permission line. Every row with that good code resolves to the first line that was created for it, so later rows point at the wrong line. Each grid row needs to map to the permission line that was created from that exact row. Separately, when the goods list turns out to be empty, the open transaction is left hanging; it should be rolled back before the user is warned.

Today the save routine builds lstRef, a list of PermissionLineXGoodCodeID entries, one for each permission line it inserts. Each entry pairs the row's GoodCodeID with the new permissionlineid. Later, while looping over grdSuppliesSys by index i, it looks the line up with lstRef.FirstOrDefault matching on GoodCodeID equal to the row's GoodCodeID cell. That lookup happens in three places, and its result (permissionref) decides what the row is linked to.

The bug follows from that key. A good code is not unique per row: the grid can hold the same item twice, for example against different stores or with different quantities. FirstOrDefault then always returns the earliest entry for that code, so the second and later rows are tied to the first row's permission line. The data is saved without error but is attached to the wrong line, and nothing alerts the user.

I could extend PermissionLineXGoodCodeID with a row index. However, it is used elsewhere and I'd rather not change its shape. Matching on GoodCodeID plus some other cell value would also be fragile, because duplicates may be identical. The cleanest identity is the grid row itself. I'll keep a Dictionary<int, int> named dicRowPermissionLine, keyed by row index, holding the permissionlineid produced for that row. Every place that adds to lstRef also records the index there, using drMatch.Index or item.Index depending on the branch; I count six insertion sites across the different permission-type branches. The three lookups then find the entry whose PermissionLineID equals dicRowPermissionLine[i], guarded by ContainsKey(i). I keep lstRef as the source of the returned object so the downstream code that uses permissionref is unchanged.

Edge cases. Rows that never produced a line now yield null instead of borrowing another row's line. The existing IsNullOrEmpty check on permissionref already handles that in one place; the other two call sites probably guard similarly, but I'll confirm. If a row is somehow written twice, the indexer assignment keeps the last id, which matches the last insert. Row indices must stay stable between the insert loops and the lookup loops. Nothing in this routine should re-sort or remove grid rows mid-save, but that is worth checking. Using drMatch.Index assumes drMatch is a row from grdSuppliesSys itself and not from another grid. I need to verify that at each site, because an index from a different grid would silently mislink.

The other fix is in the else branch that shows the "لیست کالا خالی می باشد" message. A transaction has already been started by that point, and this path returns without ending it. I'll call TransactionManager.RollBackTransaction() before showing the message, so nothing is left half-committed and the connection isn't left in a transaction.

For tests, the key case is a permission with two grid rows sharing one GoodCodeID but differing in store or quantity. After saving, each row's dependent records must reference its own permission line, not both the first one. That should be checked on each permission-type branch whose lookup changes. A second test saves with an empty goods list and asserts that the transaction is rolled back and nothing is persisted.